When a banner or interstitial is requested again, the old ad object is only hidden (banner) or silently replaced (interstitial). It is never destroyed, so native ad objects pile up over a session. Repeat requests should release the previous ad fully, so no stale ads linger or leak.

Right now RequestBanner checks whether bannerView is non-null and calls Hide on it before it builds a new BannerView at the bottom with SmartBanner size. The old banner stops showing, but its underlying ad is never released. RequestInterstitial does less: it overwrites the interstitial reference with a new InterstitialAd and never touches the previous one. Each repeat call therefore probably strands a native ad object that nothing refers to. I'll keep the existing Hide for the banner and call Destroy after it. I'll add the same null guard in front of the interstitial and call Destroy there too. I'll also update the summary comment so it says the old banner is destroyed as well as hidden.

Handlers such as HandleInterstitialLoaded are attached to each new instance, so the old instance's subscriptions probably go away with it. It would be worth checking that no other code keeps its own reference to the old ad. A test should request a banner twice and confirm the first one is destroyed, and do the same for the interstitial. A first call, when the reference is still null, must not call Destroy on anything.